The compressed squared layout should be driven by stage settings that are now exposed as double-precision values shared across stage types. The config built from those settings no longer compiles. It must keep producing the same layout values from the new settings source.

The factory for SquaredCompressedConfig copies each stage setting straight onto the config: Scale, ItemSpacing, RowSpacing, RowSpacing2, boxHeight and boxMargin, plus the three positions. The settings are now read through ISquaredStageInfo, which declares the six numeric values as double. The config fields are probably still float, because the renderer works in single precision. C# does not convert double to float implicitly, so these six assignments need explicit (float) casts. The position fields keep the SquaredCompressedConfig.Position type, so they pass through unchanged.

I could widen the config fields to double, but that would spread into every place that lays out the boxes. Narrowing once, where the config is built, keeps the change in this one spot. The precision lost is irrelevant for spacing and scale values of this size. Every stage type that implements the interface still needs a look, to confirm it exposes sensible defaults. A test should build the config from a stage info with values such as a Scale of 1.5 and check that each float field equals the cast value and that the positions come through unchanged.